Two client proxy methods send the wrong operation label to the service application proxy. GetProvisioningState's label has a trailing space, and UpdateRevisionsItem is labelled "SyncRevisionsItems". Monitoring scopes and logged errors therefore name the wrong or a malformed operation. Each label should match its method name exactly.

Every client method passes a literal label to proxy.ExecuteOnChannel along with the lambda that makes the channel call. On the proxy side that label goes into the SPMonitoredScope name ("MatchPoint Api Service Application Proxy: " plus the label) and into the Logger.Error message when the endpoint is not found. Two labels are wrong. "GetProvisioningState " has a stray trailing space. UpdateRevisionsItem reuses "SyncRevisionsItems", probably copied from a neighbouring method. A trace or error for an update then reads like a sync, which misleads anyone diagnosing failures.

The comment above GetProvisioningState warns that the labels are literal strings and should change only together with whatever reads them on the proxy side. The proxy's ExecuteOnChannel uses the label only for the scope and log text and does not dispatch on it, so renaming both is harmless there. Still, I need to check that nothing else matches on the old label text, such as log filters or tests. The right fix is the label string itself; I am not deriving it via nameof, which would reshape every call. A test could capture the label each client method passes and assert it equals the method name with no surrounding whitespace.